On the unpublished intranet page opened with an escaped CATID (a%26b), the "switch to authoring reedit" link has to keep that category exactly as it arrived, escaped the same way the other action links already carry it. Otherwise editing does not return the user to the same category. The tests do not check this link today, and their simulated postbacks do not send what a browser would.

The test already checks that CreateNewPageAction, CreateConnectedPageAction, GoToConnectedAction, CopyAction and MoveAction on the intranet page each render mode=PresentationUnpublished&amp;CATID=a%26b. SwitchToAuthoringReeditAction is not covered. I want one more assertion: its href ends in mode=AuthoringReedit&amp;CATID=a%26b. That means the ampersand inside the value stays percent-encoded and the separator is HTML-encoded. The production code that builds this link probably needs a look so it carries CATID the same way the other actions do.

The save-and-exit path in authoring reedit goes through PostBack. Right now PostBack copies only hidden inputs whose names start with double underscores, so the edit form's real fields never reach the server. I'd rather make it send what a browser sends than hand-list fields in each test. That means taking every named input, textarea and select inside the form and skipping disabled controls. Unchecked checkboxes and radios are left out, and checked ones without a value send "on". A select sends its selected option, or the first option if none is selected. A textarea drops its leading newline. Submit, button, image, reset and file inputs are not sent. Explicit fields still override the collected ones.